The edit, delete and status-update handlers in this warehousing adjustments form are hard to read. In the edit handler, a local list called `pendingAdjustments` sits right beside the `_pendingAdjustments` field, and the two are easy to confuse. Other locals have unclear names (`umsgTable`, `selectedAdjFor`), and some temporaries are used only once. I want these sections cleaned up so the names say what they hold. Behaviour must stay exactly the same: paired-line editing, stop-on-first-failed-delete, and status propagation all work as they do today.

The edit handler collects the checked lines from `_pendingAdjustments` into a local list named `pendingAdjustments`. It opens `FormEditLine` on the last of them and returns unless the dialog comes back `Yes`. For a pair, it writes the entered quantity to index 1 and calls `Update()` on it. It mirrors the negated value onto index 0 for display. When the type is `DEDUCT`, it flips the display string. The logic is fine, but the local list differs from the field only by an underscore. The next reader of `pendingAdjustments[index].Update()` has to stop and check which collection is meant. I'll rename the local to `selectedLines`, because it holds exactly the lines the user selected.

The same problem shows up in smaller places. In the status-parsing method, `dataSet.Tables[1]` is bound to `umsgTable`. It's unclear what "umsg" stands for. The rows are read for `Status` and `Message`, so `statusTable` describes it better. Further down, `selectedAdjFor` holds every display line whose `SequenceId` matches a returned id. The comment there already explains that both halves of a pair get the same result, so `matchingLines` fits that comment. These are pure renames, each scoped to one method.

I'll also fold two single-use temporaries into their conditions. One is `dialogResult`, compared against `Yes`. The other is `deleted`, tested for `false`. Inlining them changes nothing, because each value is read exactly once and right away. I'll keep the `== false` comparison rather than switching to `!` to stay close to the surrounding style. I'm also shortening `System.Windows.Forms.DialogResult.Yes` to `DialogResult.Yes`. Inside a class derived from `Form`, that name could be read as the inherited `DialogResult` property. Because the property's type has the same name, member access to `Yes` should still resolve to the enum. It also needs the `System.Windows.Forms` namespace imported, which I still need to confirm at the top of the file before relying on it.

I'm not restructuring anything beyond that. I could merge the collection loop into a `FindAll`, as the status code does, or pull the pair/index logic into a helper. Either would mix real changes into what should be a no-risk readability pass. So loop order, index choice, the `DEDUCT` handling and the early returns all stay as they are. The comments about index 1 being the saved record, and about failed deletes stopping processing without a refresh, stay accurate after the renames, so they remain unchanged.

The edge cases are the existing ones. With a single selected line, index is 0 and no mirroring happens. With a pair, only index 1 is persisted. A delete failing partway leaves earlier lines deleted. If the dataset is null or has no tables, the status method returns 0. None of these paths change, and no other file refers to these locals, so nothing outside this file needs touching.

Tests should pin the behaviour the rename must not disturb. Editing a pair should save the entered quantity on index 1 and show the negated value on index 0. A single `DEDUCT` line should display the sign-flipped string. Cancelling the dialog should change nothing. A failing `Delete()` should stop the loop with no refresh. A status row whose id matches two display lines should update both.